`CACda.FindByPK` accepts an `extraWhere` argument on every overload, but the argument is ignored. Callers who pass an extra condition get the row by key alone, whether or not it meets that condition. The filter should be honoured, matching what the signature promises.

The base `FindByPK(dc, Cd_CACda, extraWhere)` calls `findByPK(dc, Cd_CACda).FirstOrDefault()` and never looks at `extraWhere`. The `PK` and `object[]` overloads do not pass it down either, so they fall back to its default of null. A caller that narrows the lookup with an extra predicate therefore gets back a row that may not satisfy it, rather than null. Other entities have the same pattern, and I am fixing them the same way so they behave consistently.

I'll keep the `findByPK` result as a query and apply `Where(extraWhere)` only when it is non-null. That keeps calls without a filter exactly as they are now. I also need to check that a string `Where` overload is available for that query type, probably a dynamic LINQ extension. Both wrapper overloads must pass `extraWhere` along. Tests should check three cases: a key-only lookup still returns the row, a matching `extraWhere` returns it, and a non-matching one returns null through each overload.